When the data warehouse connection fails during wizard validation, the message shown is the generic publish-database text and says nothing about which server was tried. The message should name the warehouse host that could not be reached, so users can see and fix the wrong connection.

In two places in the validation class, a failed warehouse connection sets NormalizeBIWizard.GetInstance().ValidateMessage to Resource.ValidateClass_ValidatePublishDB_ and then returns false. The comment at the first spot admits this reuses the publish-database message. So the user gets wording that does not fit the warehouse step and gives no hint of which host failed. The resource ValidateClass_ValidatePublishDB_Connect_to__0__failed_ already has a placeholder for the target. Formatting it with NormalizeDWDB.Host names the exact server the user entered, and I don't need to add a new resource string.

I apply the same replacement in both branches so the two paths stay consistent, and I drop the now-wrong comment. The control flow and the false return stay the same. NormalizeDWDB is probably set by the time these branches run, since the connection was just tried against it, but that is worth checking. A test should trigger a failed warehouse connection and check that ValidateMessage contains the configured host.